In the WoGlo cave, when two dwellers have been found and one is led out, it walks past the other on its way to the exit and shoves it aside. The other dweller gets knocked away, and it can slide across the ground after landing. It can end up somewhere the glow's light no longer reaches, so the round cannot be finished. A dweller being led out should pass through the others, and a found dweller should stay where it landed. The one left behind must still be reachable and able to be led out.

Today each dweller is built with a light trigger and a solid body that turns on once it is found, on a kinematic body that the hop makes dynamic. Once two dwellers are found, both solid bodies are live. A dweller being led toward an exit meets the other one and pushes it. The ground box is made through Kit.Box with no material assigned, so a shoved or landing dweller probably keeps sliding instead of settling. In the cave built in the scene, the two popped-up spots on the left share a path to the left exit. That is exactly where this shows up.

The cause is dweller-on-dweller collision, so I want to remove that pairing and keep everything else. The solid body is still needed against the ground and the boundaries, so disabling it while leading is not an option. Giving every dweller one layer and calling Physics2D.IgnoreLayerCollision on that layer with itself keeps them colliding with the ground but lets them pass through each other. It also matches how the project's 2D layer collision matrix is meant to express this. I'll keep the layer number as a single constant in the scene builder. Separately, I'll give the ground a fresh PhysicsMaterial2D, which carries Unity's default friction, so a found dweller stays where it lands rather than drifting out of the light.

Most of the work is in the test, which has to avoid lighting the second dweller while the first is being led. HoldOver currently aims the pointer straight at the dweller's position. I'll give it an optional horizontal offset that defaults to zero, so existing callers don't change. The test holds the button and moves the glow high above the pair, at height 2, then comes down one unit to the middle side of the first dweller. That way the light catches only the first. The first is picked by ordering the pair by x and taking the last one, the one nearer the middle. Both must be found and both must report _CanBeLead before this starts.

The test should pin down several things. The scene has exactly two pop-out spots with x below -1. Holding beside the first makes first.CanExit true while second.CanExit stays false. The first raises OnExitedCave. After it leaves, the second's x still equals the x it had while waiting, to two decimal places. That is the direct check that it was neither pushed nor slid. Finally, holding over the second leads it out too, and Host.Errors stays empty.

For edge cases, the seconds-based timeouts have to allow for the walk to the exit, so I'll give each exit wait up to 10 seconds. The existing assertion that every dweller returns to its own hiding spot should still hold, since hiding does not depend on dwellers colliding with each other. I still need to check that nothing else in the project puts objects on that layer, or they would lose collisions with each other too.